The stored combined tax base (OsszevontAdoAlap) can come out negative, because the zero clamp is computed and then thrown away. Negative sums should be stored as zero. Also, the tax-base part of the deductions is never stored, so that figure is missing from the saved record.

In the save routine, OsszevontAdoalap() produces OssAdAlap. Then OssAdAlap.HaNegativLegyenNulla() is called as a bare statement. That is probably an extension method on a decimal. Decimal is a value type, so the method cannot change the local, and the return value is dropped. The unclamped sum is what goes through Kerekit() into szDB.OsszevontAdoAlap. The fix is to assign the result back to OssAdAlap. The existing comment that describes the discard should also be rewritten to state the clamping. I keep the rounding after the clamp, so the order stays clamp first, then round.

Further down, LevonasokDija returns two out values, fa and nem. Only nem is rounded and stored, in LevonasokDijaNemAdoAlap. I will also store fa.Kerekit() into szDB.LevonasokDijaAdoAlap. I assume the record has that property. The nearby comment says the net amount subtracts both the non-tax-base and the tax-base deductions, so that calculation probably already uses fa, but I still need to check it.

Tests should cover three things:
- A negative combined tax base is saved as 0.
- A positive one is saved rounded and otherwise unchanged.
- LevonasokDijaAdoAlap holds the rounded tax-base deduction.